The OSPFv3 parsers read their multi-byte fields through a byte-slicing helper, GetValue, that the shared byte helpers no longer provide under that name. The header fields, such as InterfaceMTU and DDSequence in the database description, need to read as before, in network byte order, so the protocol module builds and decodes OSPFv3 packets again.

The InterfaceMTU and DDSequence getters in the OSPFv3 database description parser slice rawData with GetValue(position, length) and then convert. InterfaceMTU uses ToIntu16 with a cast to ushort, and DDSequence uses ToInt. The byte[] extension set now sits in a ByteExtensions class. It exposes Sub(position, length), which wraps StringMethods.GetSpecifyLengthData, and it has no GetValue. So I point both getters at Sub. The positions, the lengths and the ToIntu16 and ToInt conversions stay as they are. I could use Skip, which has the same signature and does the same thing, but the other OSPFv3 files (Hello, LS request, LS acknowledge, LS update) are moving to Sub, so I keep this file consistent with them.

Any other GetValue callers elsewhere probably still need a look. A test should decode a known OSPFv3 DD packet and check that InterfaceMTU and DDSequence come out big-endian, with the MTU at or above 0x8000 still correct as a ushort.